The tutorial prompts that explain the Estranged's abilities wrap each already-translated string in a redundant string conversion before passing it to the HUD text prompt. These are the parry hint, the charged-state hint, the explosion hint, the pounce hint and the mauling hint. The wrapper adds nothing and makes these calls harder to read. It also doesn't match how the rest of the mod is being tidied, where needless casts and wrappers are being dropped. The prompts should show exactly the same text, with the same timing and flags as today, just written plainly.

Right now the tutorial branches check the room name, the cycle and a one-shot flag (Cyan1, Cyan3, Cyan4, Cyan5, Cyan6), with the Cyan6 branch checking only the cycle and its flag. It sets the flag and then calls textPrompt.AddMessage on the first camera's HUD. The message argument is inGameTranslator.Translate(...) passed through Convert.ToString. The remaining arguments are the wait and duration numbers plus two booleans: 40/100 for the first three, 40/80 for the pounce hint, and 80/120 with false/true for the cycle-1 mauling hint.

Convert.ToString does nothing useful here. My understanding is that Translate already returns a string, and for a non-null string Convert.ToString just hands back the same reference. If Translate ever returned null, Convert.ToString(string) would also return null, so the wrapper doesn't even add a fallback. That means dropping it leaves the displayed text unchanged. It is still worth a quick check of the Translate signature to confirm it returns a string and not some other type whose ToString matters.

This matches the cleanup going on in other places. Redundant FFacetElementNode casts on sprite element access are being removed, along with new Vector2?(...) wrappers around ScreenMovement arguments and a (Creature) cast on self for CreatureSpasmer. I'm only touching the message argument. The conditions, the flag assignments and every numeric and boolean parameter stay exactly as they are. I'm not pulling the repeated self.room.game.cameras[0].hud.textPrompt chain into a local either, because that would widen the scope of a purely cosmetic edit.

There's not much to test. The tutorial text should still show up in GW_POC3, GW_POC4 and GW_POC6 on cycle 0, the parry hint should still show up in its room, and the mauling hint should still show up on cycle 1. Each should appear only once per flag, with the same translated wording and durations as before. A build confirming AddMessage accepts the Translate result directly is the main check.